The level clock in BubbleShooter should stand still while a CommonFlow pop-up group is open, including one like the loading pop-up that keeps the game's time scale at 1. It should resume once the pop-up closes. Today nothing pins this behaviour down in the pop-up tests.

The existing pop-up tests cover things like taps being ignored under the pause pop-up. Pause-style pop-ups probably stop the clock by dropping Time.timeScale, so they would not catch a clock that only stops when time is frozen. The loading pop-up is the case that matters: it leaves Time.timeScale at 1. If levelTime only respects timeScale, it would keep counting under loading. So I am writing a test that opens POPUP_LOADING during a running level and asserts that timeScale really is 1. That proves the clock cannot be stopped by timeScale alone.

The test first fires a shot with "shoot 360 900", probably so the level clock is actually running. It records levelTime, waits 3 seconds, and expects no change. Then it closes the pop-up via popUpsMgr.CloseCurrentPopUp, waits 3 more seconds, and checks that levelTime lies between time + 2 and time + 4. The range allows for frame and rounding slack without making the test brittle.